The skill-tree UI and the skill branches each hard-code the tree's shape as bare numbers: 3 skill kinds per stair, 4 stairs, 12 skill kinds in total, plus a check for stair index 4. Because these numbers are scattered across the UI component, the icon tooltip and every branch's description code, reshaping the tree means hunting down every literal, and a missed one quietly mismatches icons with skills. The layout should be defined once, next to the branch model, and every consumer should follow it.

In SkillBranchComponent the literal 3 appears several times. It turns a flat icon index into a stair and a skill when icons are initialized, and it turns a stair and a skill back into a flat index in GetSkillTreeIcon. It is also the bound of the inner per-stair loop in the refresh. The stair loop is bounded by 4, and the max-level check in the branch assignment only runs for indices below 12. The branch classes do the same mapping, stair * 3 + skillIndex, in each GetSkillLevelDescription, and SkillTreeIconUI compares stairIndex against 4. Nothing ties these numbers together, so the UI and the model can drift apart.

I'm putting named counts on AbstractSkillBranch: SKILL_KINDS_IN_STAIR, STAIRS_COUNT and SKILLS_KIND_COUNT. The model owns the shape, and every branch subclass can use the names without a prefix. I thought about giving the UI component its own constants, but that would just create a second copy to keep in sync. Deriving counts from _skills.Length won't work either, because the array is sized by what is placed in the scene, not by the tree. Ideally SKILLS_KIND_COUNT is defined as the product of the other two, so the three can't disagree.

The existing guard `i < _stairs.Length` stays, because the scene may have fewer stair objects than the model. Same for the range check in GetSkillTreeIcon. Behaviour must not change: the constants have to equal 3, 4 and 12. A test should check that the flat-index mapping round-trips for every stair/skill pair, that the UI mapping matches realIndex in the branches, and that the tooltip still fires for the special stair index equal to STAIRS_COUNT. Any remaining literal uses elsewhere in the project still need a look.